The game client still fetches its update data over plain HTTP on port 80: the version JSON, the AssetBundle dictionary and manifest, the bundles themselves and the APK download link. All of these should now be fetched from the same update server over HTTPS, so that updates keep working.

In this loader, `baseUrl` and the hard-coded URL in `CheckPlayerUpdate` both use the http scheme with an explicit `:80`. I am switching both to https. I also have to drop the `:80`, because keeping it with https would send TLS to the plain HTTP port and the request would fail. The loader's host and path stay the same. I am keeping the literal strings rather than moving them into a shared constant. That keeps this a narrow scheme change, and the launcher class uses its own separate copies anyway.

The same edit has to reach every copy. That means the launcher's `m_VersionFileUrl` and `m_AssetBundleBaseUrl`, the repeated `dictionary_file.txt` and `version_json.txt` requests, and the `Application.OpenURL` APK link, which had no port. The files not covered here still need a search for any remaining http address. The server is addressed by a bare IP, so it probably needs a certificate that is valid for that IP, or `WWW` will report an error. A test should check that the version check, the dictionary fetch, the manifest and bundle downloads, and the APK link all succeed over https.